The names of the two lookup results in the configuration repository end in "Array", but each one holds a single config entry or null. The misleading names make the StorageType check and the connection-string updates harder to read and maintain. They should describe what each variable actually holds.

In this block, `configDataArray` and `previewDataArray` are real arrays. The two values pulled out of them with `SingleOrDefault` are not. `previewStorageTypeDataArray` and `profilesDataArray` each hold one matching item or null, yet their names suggest collections. Someone reading `UpdateConnectionString(builder, profilesDataArray)` or the null check that gates the preview mapping rewrite could easily assume a sequence is involved.

I'll rename them to `previewStorageTypeData` and `profilesData` and update every use inside this method. The actual arrays keep their names because those are accurate. This is a pure rename. The lookups, the comment about `SingleOrDefault` throwing on duplicate names, and the rule that preview mappings are rewritten only when no StorageType entry exists all stay the same. Both variables are local, so nothing outside the method should need to change, though I'll still compile to confirm. Existing tests should pass without edits. A new test isn't needed for a rename, but one that checks preview strings are left alone when StorageType is present would lock in the behavior.